A visit resumed from the appointment list should reopen at clock-out once the caregiver has started clocking out. Today the clock-out step is not saved with the visit, and every clock-out tap adds another WorkFlowStep entry to the visit's attributes, so duplicates build up.

When the clock-out tap succeeds, the handler makes sure evvVisit.ExtendedAttributes exists, adds a WorkFlowStep pair with Value "ClockOut", and then pushes VisitClockOutPage. Nothing is saved at that point. The existing comment already says that repeated attempts append duplicate entries. The step therefore lives only in memory. If the visit is resumed from the appointment list, the step is probably lost, and the list may hold several WorkFlowStep values that disagree.

I'll remove any existing WorkFlowStep pair before adding the new one, so there is always exactly one. Then I'll await SaveVisit() before navigating, so the step is stored together with the clock-out details. Checking for an existing pair and updating its value would also work, but RemoveAll is shorter and also cleans up duplicates already stored by older builds. A test should go to clock-out, back out, and tap clock-out again. It should then check that the stored visit has one WorkFlowStep set to ClockOut, and that resuming the visit from the appointment list opens VisitClockOutPage.